In the extracurricular course report, the department levels column comes back empty for a user whose department has no concatenated levels recorded in the filter's language. This happens often when the report is run in a language that only some departments have been translated into. The cell should then show the department levels in the platform's default language rather than staying blank. The report is then still readable and the rows can still be grouped by department. Other reports are getting the same fallback for their titles and department levels, and this one should behave the same way.

Today ObterRelatorio in this repository takes DepartamentoNiveisConcatenados from one left join on that view. The join matches the position's department (p.IdDepartamento) and requires the view's IdIdioma to equal @IdIdioma from the filter. When the department has no row in that language, the left join gives NULL and the column arrives empty. The course and user data are not translated, so the department levels are the only part of this query that depends on the language.

I'll add a second left join on the same view, aliased dp. It matches the same department but takes the default language, written as (SELECT MIN(Id) FROM Idioma), and the selected column becomes ISNULL(d.DepartamentoNiveis, dp.DepartamentoNiveis). The sibling queries for pending path requests, path contents and sub-path assessments use this same pattern, so treating the lowest language Id as the default keeps them consistent. A correlated TOP 1 subquery ordered by language preference would also work; the trails-in-progress query does that for titles. Here, though, the existing left join makes a parallel join and an ISNULL the smaller change. Each join is keyed by department and language, so as long as the view has at most one row per department and language, probably true, the row count does not change. If the requested language is itself the default, both joins find the same row. A user without a position, or whose position has no department, still gets NULL. I'll also update the summary comment to say the default language is used when the requested one is missing.

A test should run the report in a non-default language for a user whose department has levels only in the default language, and check that those levels appear. It should also check that a department translated into the requested language still shows the translated levels, and that the number of rows does not change.